File downloads served by this code come out corrupted when the site runs on Mono. The file bytes go out correctly, but the rest of the page's HTML follows them in the response. Downloads should contain exactly the file and nothing more, on every runtime.

In both download paths the code reads the whole file into a buffer, writes it with BinaryWrite, calls Flush, and then relies on Response.End to stop the request. Right after End it closes and disposes the FileStream. On the Microsoft runtime, End aborts the thread, so the page never renders. Mono's End may simply return without aborting, so the page goes on to render and its markup is appended to the binary. The fix I'm choosing is to set Response.SuppressContent to true after the flush and before End. Whatever the page renders afterwards is then dropped, whether or not End aborts. I'd rather do this than replace End with CompleteRequest. CompleteRequest would change behaviour on the Microsoft runtime, where End aborts, and it would still let the page render unless output is also suppressed.

This applies to both places that stream a file this way, and they need the same line. Because End may now return, the close and dispose calls after it will actually run on Mono. That is fine. Code further down the method may also run, though, so it probably deserves a look too. Other download handlers elsewhere in the project may follow the same pattern and should be checked. A test should request a download on Mono and check that the response length equals the file size and that the response does not end in HTML.